Starting a stage with a friend chosen as helper does not credit the player any friend points. The helper list already advertises friend points for picking a friend, so the player's Friend_Coin should rise by that amount when the stage starts. The mismatch is a visible broken promise.

The stage test picks a helper and starts "The Road In". It then checks that 5 energy is spent and that the stage UI's Label_FP shows "x10". Nothing checks the role's Friend_Coin. The helper list shows a friend-point reward that probably comes from the money table entry EMoney.UseFriendGivePoint, but starting the stage with that helper does not seem to add anything to the role. The stage-start path in the game code still needs a look to find where energy is deducted. The grant belongs there, using the same GetMoneyData(EMoney.UseFriendGivePoint) value the list displays, so the shown number and the credited amount cannot drift apart.

I won't hard-code the amount. The test should read it from StoreSys the same way the grant does. An open question is whether a non-friend helper should give a different amount. This test only covers the friend case. The test should record Friend_Coin before OpenDrama and assert it equals the old value plus UseFriendGivePoint after ChooseHelperAndStart, next to the existing energy check.